The engine's logical instrument needs to cover several host calls that it does not handle fully today. A sample run as part of a worklist should load the method it names, report a worklist run start, finish on its own after the method's stop time, and keep that method in the data file. Shutting down should terminate the sampler as well as the SCIC device. A device run-state request should be answered, the instrument status should reflect the devices' combined state, and reading or writing a device's resource properties should work, with an unknown device refused by name. The tests should pin all of this down.

Right now the `RunSample` helper always builds a sample naming "run.m" and always goes through `core.RunSingleSample`, so nothing exercises the worklist path. I want the helper to take a method path and a worklist flag. It should build the SampleInfo and ExecInfo strings once and then call either `RunWorklistSample` (with a null third argument) or `RunSingleSample` (with ""). The defaults keep every existing caller unchanged. Splitting the two XML strings out of the lambda also makes the helper easier to read.

The new worklist test loads nothing from the host first. It builds a method with a stop time of "0.01" so the run ends without an abort, and runs it as a worklist sample. It then checks four things. `GetLastMethodNameLoaded` should report the named method. A WORKLIST_RUN_STARTED_EVENT should be present and no RUN_STARTED_EVENT. The CONSTANT_RUN_STATE event should carry STATE_FINISHED_OK. The data file's AcqData folder should hold "run.m/info.xml", which probably means the `Method` helper writes into a folder named run.m and the engine copies it under that folder's name. The engine work behind this lives in other files: loading the method a worklist sample names, keeping the sampler's settings for the run's start, and raising the worklist event. That still needs to be done and checked there.

Shutdown should terminate the sampler too, not only the SCIC device. The teardown already asserts that the device's last operation ends with " ACQO_Terminate". I also want to assert that the sampler's last operation is "TerminateDevice". To get the sampler I look up "ALS_1" in the core's private `devList` through `TestUtil.Get`, and I do that before `ShutDown`, since shutdown may well clear the list.

The existing pre-script test waits until the sampler's operations contain "PerformInjection P1-A1". If the sampler driver outlives a single run, for example because the core is shared or an earlier run injected, that wait passes at once and proves nothing. So I count the matching injections before running and wait until the count changes. That means taking `Sampler` before `RunSample`, not after.

The logical instrument should answer a "RunState" request for "G1367_1" itself, from the device's state. The test checks the response's shape with a regex, `<RunState><State>digits</State></RunState>`, rather than a fixed number, because the exact state can vary between runs. `GetInstrumentStatus`, cast to `ICombinedInstrumentStatus`, should not be Offline, Error or NotReady between runs, and its reason should be empty. Those checks are deliberately loose so they will not break on a legitimate intermediate state such as idle versus ready.

For resource properties, I first set "actual.ndr[Temp]" on the device to "36.6". `GetDeviceResourceProperty` should then return 1 and that single value, and `SetDeviceResourceProperty` with the same id and value should also return 1. For a device the instrument does not have, "VWD_1", the call should throw, and the exception message should name the device so the host can tell what was wrong. I assert only that the message contains the name, not its exact wording.